The HUD marks its important text only as "bold". Bar values, icon tile times and hotbar key bindings should instead use a distinct headline style. Secondary text, such as tile sub-lines and hotbar amounts, should use the plain body style. This gives the overlay one consistent look in every element, and lets the theme decide what a headline looks like.

Today the Bar value label and the IconTile Time label call Theme.Label with bold: true, and the tile's Sub line passes bold: false. So besides size and colour, the only thing that sets a headline apart from body text is a bold flag. I am changing that switch in Theme.Label into a role: title or not. The theme can then pick the typeface and weight for headlines in one place, and each call site only says which role its text plays. Because the callers use a named argument, the rename breaks every caller until it is updated. That is useful: no call site can quietly keep the old meaning. Here, Value and Time become title: true and Sub becomes title: false, with their fonts, sizes, colours and placement unchanged.

The hotbar restyling passes the same idea through Restyle.Text. The binding label becomes a title and the amount does not. Its old outline argument gives way to a size argument, passed as 0 there. What 0 means still needs a look in Restyle, probably "keep the existing size". Other callers of Theme.Label or Restyle.Text also need updating. A test should check that a bar's value label and a tile's time use the title face, and that the sub-line and amount do not. The existing text content checks should still pass.